The transform sync component stores position, velocity, rotation and angular velocity in the DataObject under bare byte keys 6, 7, 8 and 9. Those numbers duplicate, by hand, the parameter codes the rest of the networking layer already defines for these fields. If the shared codes are ever renumbered, sender and receiver here silently fall out of step with everything else. The keys should follow the project's shared parameter codes. While touching the file, the confusingly named per-axis locals in the serialize and deserialize switches should get names that match the axes they hold.

Right now the component declares four private byte constants: TransformPositionCodec, TransformVelocityCodec, TransformRotationCodec and TransformAngularVelocityCodec, with the literal values 6, 7, 8 and 9. The doc comment on them says sender and receiver must use the same key for each field. Every write site, such as data.SetFloat and data.SetFloats, and every read site, such as data.GetValue<float[]>, goes through these constants. That part is sound. The weakness is that the values are plain numbers with no tie to the ParameterCode enum in LadyBug.Operations, which is probably where the rest of the project defines keys like Position, Velocity, Rotation and AngularVelocity.

I'll keep the four constants and define each one as a cast of the matching ParameterCode member. That keeps every call site unchanged and keeps the byte type the DataObject API expects. It also puts the source of truth in one place. The alternative is to replace every use with (byte)ParameterCode.X inline. That would scatter casts across a lot of switch arms and lose the readable constant names, so the constant indirection is worth keeping. It needs a using for LadyBug.Operations.

One thing I have to check before relying on this is the enum's actual numeric values. If ParameterCode.Position and the others are not 6 through 9, the wire keys change. That only matters if something outside this component still reads these fields by number, or if old and new builds talk to each other; both ends of this component change together, so they stay consistent with each other. The enum's underlying values also need to fit in a byte. Otherwise the cast truncates, and two fields could collide on the same key. It is also worth confirming that none of these four codes clashes with other keys this component writes into the same DataObject, such as whatever WriteAngle and WriteAngles use. I can't assume those are separate.

The renames are cosmetic but real. In the two-axis cases the locals are called vX, vY and vZ, yet vX holds X and Y, vY holds X and Z, and vZ holds Y and Z. The names read as if each held one axis. Renaming them to vXY, vXZ and vYZ matches the AxisSyncMode case they sit under and the existing vXYZ. The same pattern repeats in four switches: writing angular velocity, writing rotation, reading angular velocity and reading rotation. I'll rename consistently in each. Since these are locals scoped per switch, nothing outside the methods is affected.

Behaviour should otherwise be identical. Index use like vXZ[0] and vXZ[1] feeding spin.Set or temp.Set stays the same. I'm only changing names, so I must not slip on which slot maps to which axis. The AxisXZ read puts element 1 into z, and AxisYZ puts element 0 into y. Those mappings must stay exactly as they are.

A test should round-trip each AxisSyncMode for rotation and angular velocity through serialize then deserialize. It should check that the recovered vectors match on the synced axes and are zero on the unsynced ones. A second, small assertion should pin that each codec constant equals the byte value of its ParameterCode member. It should also check that the four are distinct, so a later enum edit that breaks the mapping is caught.